The stationary Clara network bridge still uses the old request-origin names (DirectChat and SharedContext), the old speech-clip call signature and the old function-parser constructor. Other Clara code now describes every request as either coming from the personal Clara or from a stationary Clara. Scripted speech already tags stationary clips this way. The bridge has to use the same vocabulary, so its origin checks agree with what the AI service reports. Otherwise zone replies are not forwarded to other players and personal-chat tokens can leak into the zone. The project also has to build again.

Right now the bridge sets `chatManager.RequestOrigin` to `ClaraRequestOrigin.SharedContext` when the local player becomes zone owner or proxy, or when ownership is handed back. It sets it to `DirectChat` when the player leaves the zone or the bridge tears down. It also sends owner-side AI calls through `aiService.ProcessMessage(message, ClaraRequestOrigin.SharedContext)`. Three handlers check `aiService.ActiveRequestOrigin` against `SharedContext` before broadcasting anything over RPC: token streaming, `HandleLocalResponseComplete` and `HandleLocalError`. That check is the only thing that keeps personal-chat output out of the zone.

The scripted speech service now produces `ClaraRequestOrigin.Stationary` and `ClaraRequestOrigin.Personal`, where it used to produce `GlobalNPC` and `User`. Its route enum is now `PersonalClara` and `StationaryClara`. The origin enum is probably being collapsed to these two meanings. If so, `SharedContext` and `DirectChat` either no longer exist or no longer match anything the service sets. Either way the bridge's gating breaks.

I will map each use directly: `SharedContext` becomes `Stationary` and `DirectChat` becomes `Personal`. I considered keeping the old names as aliases in the enum, but two names for one meaning is the confusion this cleanup removes. Whenever the gating compared against `SharedContext`, it meant "a request this zone owns", and `Stationary` is that meaning. The check also has to keep the same shape, rejecting anything that is not stationary, so a personal reply started while the player is a zone owner is still never broadcast.

The other call sites follow the same renames. `AddSpeechClipMessage` no longer takes `readOnly` and now takes `isForStationaryClara`. Both bridge calls, the live SpeechClip broadcast and the history replay for `msgObj.IsSpeechClip`, pass true for it. I need to check in the chat manager that the new flag still makes these entries read-only, and doesn't only change their labelling. `ClaraFunctionParser` is now built with its default constructor in three places, where it used to get `filterFunctionCalls: false`. The comments say the streaming parser filters function calls out of the displayed text and that the final text is clean. So I need to confirm that the default constructor does what `filterFunctionCalls: false` did here. If it does not, remote players would see different text. The `ExitZone` doc comment points at `CompleteTeardown()`. It should name `ForceCleanup()`, and I still need to confirm that the view controller calls a method by that name.

Edge cases: tokens can arrive before `streamingFunctionParser` exists, and the lazy creation in the token handler must use the same constructor as `EnterAsOwner`. A queued message processed after the owner finishes its current reply has to carry the stationary origin. If it does not, its tokens never reach the other players. The proxy path keeps `SuppressAIProcessing = true` and only changes the origin label. I also need to search the rest of the project for leftover uses of the old names, such as `SharedContext`, `DirectChat`, `GlobalNPC`, `User`, `readOnly:` and `filterFunctionCalls:`, because other files are changing with this one.

A test should pin down four things. First, with the owner's active origin set to `Stationary`, streamed tokens, completion and errors each produce their RPC, and with it set to `Personal` none of them does. Second, after `ExitZone` or teardown the chat manager's origin is `Personal`, and after entering as owner or proxy it is `Stationary`. Third, speech clips, both live and replayed from history, reach the chat manager with the stationary flag set. Fourth, the final display text from `ParseComplete` contains no function-call markup.